The device detail page crashes or misbehaves when device data has not loaded. Tapping the acquisition-cycle or device-name rows before the device info arrives, or after loading fails, throws and takes down the app. When loading fails, the loading method still reports success and the loading indicators keep spinning. Tapping the network-card row while the network is down or weak throws from an async handler, leaves its spinner running and shows the user nothing. I want these taps to be harmless until data exists, failures reported as failures with spinners stopped, and a clear message when the card lookup fails.

Today `OffAlmLmt_Tapped` and `DeviceName_Tapped` read `m_deviceInfo.Cycle` and `m_deviceInfo.Name` with no check. `m_deviceInfo` is only filled once the load succeeds, so an early tap, or any tap after a failed load, throws a NullReferenceException. The fix is to return from both handlers when `m_deviceInfo` is null. Doing nothing is reasonable here, because there is no current value to open the modify pages with.

The loading method has two branches, one for the gateway and one for the fertigation machine. Each builds `m_deviceInfo` inside a conditional block, and each then returns true after that block whether or not the block ran. Any caller checking that bool therefore cannot tell success from failure. Whatever turns `indicator` and `wangka_indicator` off probably only runs on the success path, so on failure they keep spinning. I'll move `return true` inside each success block. On the fall-through path I'll stop both indicators and return false. I still need to look at the callers, to confirm that false is handled sensibly and doesn't, for example, trigger an unwanted retry.

`gprs_info_Tapped` is `async void` and awaits `GetDeviceNetCardAsync` unguarded. A network exception escapes into the synchronization context and can crash the app, and `wangka_indicator` never stops. I'll wrap the body in a try/catch. The catch stops the indicator and shows a short alert about a weak or broken network. A null `m_deviceInfo` would also throw inside the try and end up in this catch, showing the network message. I'll keep the existing success flow as it is: push `GPRSDetailPage` for a non-empty card number, or alert that the card number doesn't exist.

Tests should check that tapping the cycle and name rows with no device info neither throws nor navigates. They should check that a load which doesn't populate device info returns false and leaves both indicators stopped, and that a successful load still returns true. They should also check that a throwing `GetDeviceNetCardAsync` produces the network alert and stops `wangka_indicator`, and that a successful card lookup still navigates.